The table controller for this game no longer builds. It imports a JSON namespace variant that the rest of the project is dropping in favour of the standard Newtonsoft.Json.Linq namespace. It also calls logger methods that don't match the ones the other table controllers are moving to. The same file has a stray Facebook import next to the Facebook.Unity one. This controller needs to compile and log the same way as its sibling controllers, so all table controllers can be maintained together. Runtime behaviour must stay the same, including what gets logged and when.

Right now the controller imports Newtonsoft.Json.Linq.Sboy for JObject and JArray. It logs through Logger.LogDebug for ordinary traces such as the "UP VIP: " message, the dump in CutandShow, the chat payload and the "Case chua su dung " fallback. In the catch blocks it calls Logger.ExceptionLogs(e). The sibling controllers, GameTableController, TableController4 and TableController5, are being moved to plain Newtonsoft.Json.Linq and to Logger.LogMessage and Logger.LogException. They currently call logger methods with unclear names such as pjwtxjopwlu and wtrywlrysyk. Once the namespace variant goes, this file stops resolving its JSON types. Its logger calls then also stop matching the method names being standardised across the controllers.

The least risky fix is to switch the import to Newtonsoft.Json.Linq. Every LogDebug call becomes LogMessage, and every ExceptionLogs call becomes LogException. The message strings and the exception objects stay exactly as they are. GameTableController and TableController4 pass an explicit null as a second argument. Here the calls already use one argument, and TableController5 uses the one-argument form too. That suggests the second parameter is optional, but I still need to check Logger's signature to confirm it. I could keep old names as wrapper aliases on Logger instead. That would leave two vocabularies in the codebase and would not help the broken import, so I'm renaming the calls directly.

The bare `using Facebook;` sits next to `using Facebook.Unity;`. I want to drop it so this file matches the others and to avoid any type-name ambiguity between the two namespaces. Before removing it, I have to check that nothing in this controller uses a type that lives only in the Facebook namespace. If something does, the build will say so at once.

This should be a pure rename. The try/catch structure stays as it is, so exceptions in those handlers are still logged and swallowed, not rethrown. The default branch still only logs. ChatTrongGame still swallows a missing-key error, as its comment describes. I'm not changing any of that here. Whatever level LogMessage writes at may differ from LogDebug. If Logger filters by level, debug-only traces could become more verbose in release builds. I should check how LogMessage is gated.

The first check is that the project compiles with the old JSON namespace gone. The other controllers are being edited in step, so this one shouldn't be the only file still on it. Beyond that, a test should feed a JObject through CutandShow and HandleKetQuaTrangThai. It should assert that the same text reaches the log sink, for example a message that begins with "UP VIP: " after the upgrade request. It should also force a failure inside one of the catch blocks and assert that LogException receives the exception and the method still returns normally.